After a knockout race, the game returns to the Elimination page, but the top bar still shows the settings item instead of back. The back key should close the waiting dialog and then ask to leave the knockout, never quit the game. Every page except Main should show back, whatever page the change comes from.

In OnPageChanged, the first switch undoes the page being left, and only the Main case clears settingBackItem.isSettingOn. The second switch sets up the target and probably turns the item on for Main. So the flag is cleared only when leaving Main. When the menu comes back from the race scene, the `from` page is not Main, so nothing clears the flag and settings stays on at Elimination. I will clear isSettingOn unconditionally, between the two switches. I prefer this to adding the same clear to every other `from` case, which is easy to miss for new pages. A Main-to-Main change clears the flag and then sets it again in the target switch, so that case stays correct.

The back-key path has to hold up as well. Dialogs should pop only their own handler from BackController, through a Pop that takes the action. Otherwise closing the waiting dialog could remove the wrong entry and let back fall through to quitting. The race-mode test should pin this flow down. On returning to Elimination, the back button is active. The first back key closes EliminationVSDialog. The second opens the WarningDialog, and no quit is requested. Confirming the warning reaches Main, where the settings button is active again.